When the player equips a weapon other than the Blaster, for example the Twin Gun, the plane doesn't carry that weapon's prefab. Weapons whose display name has spaces don't resolve to their prefab files. Equipping any weapon should load and attach its own prefab, with no exceptions.

Right now the WeaponNames table in Scenes holds display-style names with spaces, like "Twin Gun" and "Rocket Pod". WeaponItem builds its prefab path as PATH_WEAPON_PREFAB plus the item's display name. So every multi-word weapon points at a path that probably matches no prefab file. Only "Blaster" works, because it has no space. I want a separate prefab-name column that the path uses. That way display names stay readable, and file lookup uses the space-free names such as "TwinGun".

I'm rewriting this table as that prefab-name column and switching WeaponItem's path getter to prefabName. I still need to check how the table fills prefabName on each database item, and whether display names come from somewhere else. A test should start a round with weapon 1 equipped. It should then check that plane.weaponID is 1, that "Weapon/TwinGun(Clone)" exists under the plane, and that no engine exceptions occur. Afterwards it should put weapon 0 back.